Two rule bugs slip through in a match. A selected piece can hit the ball just by tapping the ball's square, even when the ball is out of that piece's reach. Swiping it already refuses. Also, the AI's check of whether white can return a hit depends on which white pieces the player has tapped earlier, so its choice depends on stale state. Both should follow the real reach of the pieces, and the match tests should pin both down.

In both the white and black branches of the tap handler, the loop over `pieceMoveSquares` hits the ball whenever the tap lands on the ball's square and `!isMoving` holds. It never asks whether the piece can reach the ball. The swipe path already refuses an out-of-reach piece, so the ball-square test should also require `canHit`. That keeps the two paths consistent, and it beats a separate reach check that could drift from the swipe logic. In the AI code, the loops over `whiteList` read each piece's `pieceMoveSquares`. Those squares are probably only filled when the piece has been tapped. Calling `PieceTapWhite()` on each piece before reading them makes the coverage check reflect the board as it stands.

The old skill test hid this. It tapped the pawn on (3,-5) first, only to fill in its squares. Once the AI refreshes every piece itself, that extra tap is not needed. It also leaves the player's selection unchanged, which is a cleaner setup. With the priming tap gone, the expected ball position for skill 1 moves from (-5,-0.5,-1) to (-1,-0.5,-1). For the other skill it stays at (3,-0.5,-1).

For tests, the black-turn case should add a tap on the ball's square at (-0.6, 1.4) by a piece out of reach, wait, and assert the ball still sits at (-1, -0.5, 1). The skill case should drop the priming tap and assert the new position for skill 1, keeping the old one for the other skill. That pins down that the AI no longer depends on earlier taps.